Tests that need a few extra tables or indexes on top of the sample database have to open their own ODBC connection, run the statements, and then start and connect the form by hand. That boilerplate is noisy. Such tests should be able to state the extra SQL and get a connected form in one short line.

Today NewSampleDatabase creates sample.db in the given folder. It reads stubs/odbc/sample.sql, splits it on ";" followed by a line feed, runs each non-blank piece over an OdbcConnection, and returns the connection string. Connected calls it and then starts the form, enters the file path and clicks connect. The test for SQL_CREATE on tables without a primary key can't use Connected, because it needs NOKEY, IDXONLY and an index created first. So it repeats the connection, the statement loop and the start-up steps itself.

I'll let NewSampleDatabase take a ParamArray of statements and concatenate them after the split sample statements, so they run in the same loop and on the same connection, after the sample schema exists. The existing blank-statement check covers empty extras too. Connected gets the same ParamArray and passes it through. Because ParamArray defaults to empty, existing callers stay unaffected. The table test then reduces to a single Connected call and no longer needs the System.Data.Odbc import. It should still pin down the CREATE output for NOKEY.